On the Rango de Comprobantes screen, saving a new machine stores its name and description in each other's columns. Moving through machines does not bring back the right name and description for the IP. After a range is added, the ranges grid under Mono keeps showing the old rows. A fresh range also cannot start with "último" set to one below "desde", although that is how you say no voucher has been issued yet. Machines and ranges need to save and display correctly, and a range starting from zero issued must be accepted, so that each PC can print its vouchers.

When a new machine is saved, the "&Grabar" branch calls SentRangoComprobante.Insertar with TextBox1, TextBox3 and TextBox2 in that order. The form binds TextBox2 to NOMBRE and TextBox3 to DESCRIPCION, and other callers pass IP, name and description in that order. So every insert swaps name and description. The fix is to pass TextBox2 before TextBox3. Nothing else about the insert call changes: the user, company and TextBox4.Tag branch key stay as they are.

Both navigation paths refill dtDescripcion through DsRecorrerDescripcion(TextBox4.Tag, Val(TextBox1.Text), EmpCodigo). TextBox1 holds an IP such as "10.41.0.1". Val keeps only the leading numeric text, so the lookup receives a number like 10.41 instead of the IP. The name and description for that PC then never come back. The IP is a string key, so the fix is to pass TextBox1.Text as it is. The old comment that explains Val's truncation goes too. I'll keep the note that TextBox4.Tag must already be bound before this call.

In the grid refresh, when dGCotizacion is visible, TextBox1 is not empty and dt has rows, the code sets dGCotizacion.DataSource = dt. CargarDetPc probably refills that same table object rather than making a new one. Mono's DataGrid sees the assignment as no change and keeps showing the old rows. I could make CargarDetPc return a fresh table, but other code probably holds a reference to dt, and that change would be wider. Setting DataSource to Nothing first and then to dt forces a rebind and keeps the rest as is. A short comment will say why, so nobody removes the line as redundant.

The range check is in two places. validacion_numero_recibo compares TextBox9 (último) against TextBox6 (desde) and TextBox7 (hasta). The helper that takes textbox_desde, textbox_hasta and textbox_ultimonumero and builds the "no puede ser menor que el [DESDE]" message does the same check. Both reject último < desde. But último is the last number issued, so the next voucher is último + 1. A fresh range from 1 should therefore accept último = 0, which is desde − 1. Both comparisons become último < desde − 1 so they stay in step. The summary comment needs rewriting to say desde − 1 ≤ último < hasta, with the 1–500 example: último may be 0 to 499, and 500 is rejected. The rule for último equal to hasta stays as it is. So do the empty-field case, which returns Nothing (False), and the non-numeric case, which skips the range checks and returns True.

Edge cases: with desde 1, último 0 now passes, while −1 is still rejected by the first check. The helper still blanks the field and refocuses it on that message. The Val comparisons still use trimmed text, as before.

Tests should drive the form as a user would: New, type IP, name and description, then save. The check reads PC back and confirms NOMBRE, DESCRIPCION and CODSUCURSAL are in the right columns. Searching by the description should then bring back the same machine with both fields shown correctly, which covers the IP lookup. Adding a DETPC range should make it appear in the grid, and clicking the row should select it. Boundary cases need pinning: último equal to desde − 1 is accepted, below that is rejected, and equal to hasta is rejected. Test data should use its own IP block, here 10.41.0.x on branch 1, and clean up beforehand so repeated runs stay independent.